The locals that hold the first and second pause while a time-period record is read have cryptic names, piP and piP2. Their purpose is not clear unless you trace the code. They should get descriptive names that say what they hold, in line with the naming cleanup going on elsewhere in the data-access layer, so the reader code is easier to maintain.

In the reader-mapping code, each pause is built the same way. vonPauseZeit/bisPauseZeit, and then vonPause2Zeit/bisPause2Zeit, are read from the reader. A default UhrzeitPaar is created, and it is replaced with new UhrzeitPaar(von, bis) only when both values are not DBNull. The result goes into zp.Pause or zp.Pause2. That logic is fine. The only problem is the names piP and piP2. What they abbreviate is unclear, and they don't suggest "pause time pair." I'll rename them zParPause and zParPause2. That keeps a short prefix hinting at UhrzeitPaar and names the pause each one belongs to. The same kind of cleanup is also being done elsewhere in the data-access code, for example ErmittleGruppenDesMitarbeiters.

This is a pure rename of method-local variables. The DBNull handling stays exactly the same: if only one side is null, the default pair is still used, and the Dauer handling that follows is untouched. Nothing outside the method can refer to these locals, so no other code needs to change. Existing tests of the record mapping should pass as they are. If there is no test yet, it is worth having one that checks both pauses are filled in when von and bis are present and left as default pairs when either is null.